The curve editor has three problems. The "add curve" action does nothing: no new curve appears and nothing is selected. The per-row delete and insert point buttons act on whichever row is selected in the points list, not on the row whose button was clicked. Renaming a curve can probably drop point edits the user has not yet committed. All three should behave as the user expects.

AddCurve has an empty body, so nothing happens. I'll create a new Spline seeded with one SplinePoint, since an empty curve isn't wanted elsewhere (deleting the last point asks the user first). I'll add it to Curves, put its name into curveCombo just before the final item, and select it. That final combo entry is probably a fixed trailing item such as an "add" entry, so the insert goes at Count - 1 rather than at the end. Whether the default Spline name can clash with an existing curve still needs a look.

deletePoint_Click and insertPoint_Click read pointsList.SelectedIndex. A button inside a row doesn't necessarily select that row, so the wrong point gets deleted or used as the insert position, or nothing happens when the index is -1. Instead I'll cast the sender's DataContext to SplinePoint and find its index in currentCurvePoints, which always names the clicked row. For renaming, I'll call UpdateCurrentCurveData before changing curveOld.Name, so the pending point data is probably stored under the old identity before the combo item is swapped. Tests should check that adding a curve selects a one-point curve and that the buttons act on their own row.